Every logging call in the map script actions passes its level as `(sbyte)-1` instead of plain `-1`. The cast is noise, it makes long log lines harder to read, and it ties each call site to one parameter type. The action classes should pass the level as a plain `-1`, with exactly the same log output and the same parse and execute results as today.

In this action, as in the sibling queue actions (by point, by preference, by other building) and the pioneer recruitment action, every `GameData.Instance.logger.Log` call casts its first argument with `(sbyte)-1`. This includes the parse-failure message, the "Cannot add ADDBUILDINGTOQUEUEBYEXPANSIONRESOURCE" message and the "finished adding building by resource expansion" summary. The cast has no effect on behaviour. In C#, a constant `-1` converts implicitly to `sbyte` because it is in range, and it passes as-is if the parameter is wider. So the literal alone is enough. I drop the cast here and in the other action files together, so the calling style stays consistent across the whole action set rather than differing from file to file.

The one thing to check first is whether `Log` has overloads that differ only in the type of the level parameter. If it does, removing the cast could bind the call to a different overload. I still need to look at the logger for that. The message text, the bounds check on `player.playerIndex` against `ScriptService.buildingQueue.Length`, and the `"?"` fallback all stay as they are. The return values of parse and execute do not change either. A test should confirm that a failed parse still logs at level -1 and returns false. It should also confirm that the summary line is still produced, including the `"?"` case for an index outside the queue array.